When the "IxmeTec-in - Conflito de gravação" dialog is closed with the window's close box, not with one of its buttons, the registry key it holds is never closed. It should be released however the dialog ends, so the handle doesn't leak.

Today the OpcoesGravacao form keeps a registry key in rk and calls rk.Close() only from its button path. Closing the window with the caption close box skips that code, so the key stays open until the finalizer runs. I handle FormClosed, which fires however the form ends. I wire it in the setup method next to the existing Load subscription so the pattern stays the same. I could put the close inside the Dispose override, but that ties the release to when the caller disposes the dialog, and a modal dialog may never be disposed at all.

When a button is used, the key is closed twice: once by the button handler and again on FormClosed. RegistryKey.Close should tolerate a repeat call, so I leave the button path as it is. I still need to check where rk is opened. If Load can fail before rk is assigned, the new handler would throw on a null. A test should close the dialog both ways and confirm the key is released and nothing throws.